The menu component source files have collected many `using` directives for namespaces they no longer reference. Examples are AC_CommonInterfaces, SolriFen.Delegates, SolriFen.LimitLine and AC_FrontPanelPublic. These add compiler and IDE noise and make the real dependencies hard to see. The goal is to drop the unused imports without changing behavior.

This file imports AC_CommonInterfaces, AC_ApplicationInterfaces, SolriFen.Delegates, SolriFen.MenuComponents.ATNMenus, SolriFen.LimitLine, SolriFen.Menus, SolriFen.NumericTextBox and AC_FrontPanelPublic. Probably none of these are referenced anymore. The directives it seems to need are AC_MiddleTierPublic plus the Menus, KrakatoaMenus, VectorStarMenus and Menus.Scale namespaces. Stale imports hide which assemblies and namespaces the menu code really depends on, and they produce unused-using warnings. The same cleanup applies across the other menu, main-frame and dialog files.

I'd prefer to remove only directives rather than also touch project references. Some projects may still be needed transitively, so I'll check them separately. The risk is extension methods or type names that resolve only through a removed namespace. The build is the real test: it must compile with no new errors, and the existing menu behavior tests should still pass unchanged.